Template columns in the data grid show empty cells. A column that is meant to show a custom element tree for each row's item has no way to be given a template, and building a cell does nothing. Users need to set a cell template on such a column, so that each cell shows a tree built from it, bound to that row's item.

Right now DataGridTemplateColumn.GenerateElement(DataGridCell) has an empty body, and the class has nowhere to hold a template, so every cell of a template column stays blank. The summary only says that cells are built by that method. DataTemplate is being filled in alongside this. Its CreateVisualTree(parent) calls the factory and sets the root's Parent to the parent. It sets DataContext only when the parent is a ContentPresenter. So I add a public CellTemplate property of type DataTemplate. GenerateElement then sets cell.Content to the result of CreateVisualTree(cell) when a template is set. A null template leaves the cell untouched instead of throwing. I also drop the long list of unused usings.

One concern is where the row's item reaches the tree's DataContext. CreateVisualTree only sets DataContext for a ContentPresenter parent. A DataGridCell is probably not one, so the tree likely has to inherit the item from the cell through Parent. That still needs a check against how DataGridCell and the row set DataContext. A test should build a column with a simple template, generate a cell whose data context is an item, and check that the content's data context is that item. A second test should check that a column with no template leaves the cell's content unchanged.